The SDK's device type enum now spells the HealthBox Go member `HealthBoxGo` instead of `HealthboxGo`, so the setup "can't find your device" screen no longer compiles against it. The screen needs to keep showing the HealthBox Go troubleshooting steps and cells as it does today.

SetupCantFindYourDeviceViewModel switches on DeviceType in two places. One picks the step indexes: Sense gets SenseStepsIndexes and HealthBox Go gets HealthboxGoStepsIndexes. The other fills Items through CreateCellsForSenseDevice or CreateCellsForHealthboxGoDevice. Both still match on DeviceType.HealthboxGo, which the SDK no longer exposes under that spelling, so this is a build break and not a behaviour bug. The same rename hits the other setup view models and extension helpers in the same way. I only change the case labels here and keep the local names HealthboxGoStepsIndexes and CreateCellsForHealthboxGoDevice, because renaming those would spread the change without gaining anything.

The thing to watch is that a missed rename would not compile, rather than fall through to the default branch. A test should check that a HealthBox Go device still gets its own step indexes and cells. I should also search the project for any leftover HealthboxGo enum references.